Our UI tests press buttons by calling `OnClick()` on the button component directly. That fires the handler even when no player could press the button: it may be hidden, on an inactive panel, not yet unlocked, or covered by another screen. Tests can therefore pass for flows that are broken in the game. For example, the friends test presses the HUD friends button before the player reaches the level where it appears. Tests should press buttons the way a player would, and fail loudly when the button cannot be reached.

Most tests that drive a popup work the same way today. It finds a `ButtonUI` or `ButtonUI2` by reflection through `TestGame.Field`, or with `Array.Find` over `GetComponentsInChildren`, then calls `OnClick()` on it. Examples are the buy button on the not-enough-resources popup, the storage upgrade and buy-tools buttons, the storage-full sell button, the production speed-up and expand buttons, and the dismiss confirm. Several lookups pass `includeInactive` as true, so the test can reach a button inside a panel that is switched off. `OnClick()` runs the wired action no matter what the player would see.

That is the gap. A test only proves the handler works, not that the screen offers it. The friends test shows it clearly. It answers one tutorial dialogue and then clicks `friendsButton` on the MainUI, yet that button only shows from level 2. The settings test never opens settings through the HUD at all; it calls `settings.InitializeCategory(SettingsTab.settings)` directly.

I want one shared way to press a button in a test, and every call site should use it. The idea is a single `TestGame` entry point that takes the button. It should check that the button is present and active in the hierarchy, and probably that it is interactable, before it invokes the click. If not, it should fail with a message that names the button. I prefer this to adding asserts by hand next to each `OnClick()`. Hand-written checks would drift, and a new test would silently skip them. One helper also gives me one place to tighten later, for instance to check that no other panel covers the button. It has to accept both `ButtonUI` and `ButtonUI2`. I still need to look at whether they share a base I can target, or whether I need two overloads. A null from `Array.Find` must fail clearly instead of throwing a bare null reference.

Once the real check is in place, some tests have to set up a state a player would actually be in. The friends test needs to finish the tutorial, because the level-up screen waits for a screen free of the tutorial's dialogues. It then needs to reach level 2 through `LevelTo`, wait until the `LevelUpScreen` is on the stack, and press its `continueButton` before it taps the friends button. The credits test should open settings by tapping the HUD's `settingsButton`, not by calling `InitializeCategory`. The massage speed-up loop already waits until `speedUp.gameObject.activeInHierarchy` before it presses, so it converts directly. Other taps that sit behind a just-opened popup should be fine as long as opening the popup activates it. I'll watch for any that rely on a panel animating in. The story, dismiss, save-recovery and offer-advertise tests and the remaining files get the same mechanical swap.

Lookups that pass `true` to find inactive children can stay as they are. Finding the button is fine; pressing it is what now gets checked. This is deliberate: if one of those buttons is actually inactive at tap time, the test should now fail, because that is the bug these tests were hiding.

For verification, the converted suites must still pass. Each one now also asserts that its button was reachable. The helper itself deserves a test that tapping an inactive button fails and tapping an active one runs its action. The friends test should keep proving that the copied share text carries `PersonalFriendCode` after a real path through the level-up screen.